When a rocket's smoke trail is released and left to fade, it probably disappears at once instead of lingering, because nothing sets how long it should live. The trail should stay visible for a short while and then clean itself up, so rocket effects look right and leftover objects don't pile up.

The scene setup builds the SmokeTrail prefab in code. It gets a ParticleEmitter and a DestroyObject that starts disabled, so something else, probably the rocket scripts when a rocket detaches or dies, turns it on later. The setup never sets destroyTimer, so the component runs with whatever its default is, probably zero. A zero timer would remove the trail the moment it is enabled and cut the particles off. Other prefabs here get their timers set explicitly, such as the enemy bullet's destroyObjectTimer of 4, so the trail simply misses the same treatment.

I will set destroyTimer to 2 on this prefab alone. Changing DestroyObject's default would touch every prefab that uses it. The weapon tests now count active Rocket objects and the harness fails if any script throws. A test should check that a trail is still active just after its rocket is gone and is removed within about two seconds. I still need to confirm which code enables the trail and how destroyTimer is counted.